Running a remote command that succeeds but returns no messages is treated as a failure. A clean call to something like "CHGJOB LOG(4 00 *NOLIST)", with return code zero and no messages, goes to the error path instead of returning an empty message list. Callers who only want to run a command and inspect any messages cannot tell a quiet success from a real failure. A zero return code with no messages should return an empty collection, and real errors should still raise as before.

In the remote command path the reply header is parsed into recvRcmdHdr. Messages are read through SetResponseProperty, then ErrorHandler is called when MsgCnt is 0 or ReturnCode is not EC_NONE. The first half of that test is the bug. A command that finishes cleanly and says nothing has a message count of zero, so it is handed to ErrorHandler with an empty messages list even though the return code says it worked.

The fix is to drop the MsgCnt check and let only the return code decide. I do not want to special-case an empty message list inside ErrorHandler, because the server already gives an explicit success code and that is the signal to trust. Failures with a non-EC_NONE code still reach ErrorHandler with whatever messages came back. The catch for RpcException stays as it is. Commands that succeed with messages keep returning them as before. I should still check whether any caller relied on the empty-success case throwing. That is probably not intended, but it needs a look.

The test should pin down the exact scenario with no real host. I mock ITcpClient so SendReceiveAsync returns a queue of canned replies: the server start reply, the attribute exchange carrying CCSID 37 and NLV 2924, and then the command reply with an all-zero body, so return code 0 and no messages. A small helper builds those replies from a size, the server id bytes, a reply id and trailing bytes. After ConnectAsync, CallRemoteCommandMessagesAsync must return an empty collection and not throw.